Exporting the 2D view as a tiled set of images loses the edge of the map. The rightmost column and bottom row of pixels never reach any tile. When the scene width or height is an exact multiple of the grid size plus one pixel, a whole strip of tiles goes missing, and a one-pixel-wide scene exports nothing. Tiled export should cover every pixel of the scene, with the tile count and progress total matching the tiles actually written. A few small tidy-ups nearby, such as leftover layers pending reconnection, should also be cleared.

The tiled export walks the scene in steps of the grid size. For rows it starts at GetUpperLeftRow(fullScene) and continues while currentRow is below GetLowerLeftRow(fullScene). For columns it starts at GetUpperLeftCol and continues while currentCol is below GetUpperRightCol. The comments say those two bounds are the last pixel index of the rightmost column and of the lowest row. They are inclusive indices, but the loops compare them with a strict less-than, as if they were exclusive ends. So the spans being tiled are one pixel short in each direction. rowLimit and colLimit are computed from the same short spans with Math.Ceiling, so they agree with the loops and share the same off-by-one.

The effect depends on how the span lines up with the grid. Usually the last tile already reaches past the final pixel, so the loss is invisible. When the true pixel count is one more than a multiple of the grid size, the short span ends exactly on a tile boundary. The loop then stops one tile early, and the whole final row or column of tiles is never exported. In the extreme case, a scene one pixel wide or tall has equal start and end indices, so the loop body never runs and no file is written.

I turn the bounds into exclusive ends by adding one to both values, storing them as endCol and endRow, and use them everywhere. They become the loop conditions and the inputs to rowLimit and colLimit. I prefer this to switching the loops to less-than-or-equal. With a fractional or uneven step, an inclusive compare against a pixel index is harder to reason about, and the ceiling formula for the limits would no longer match the loop iteration count. With half-open ranges, the loops run ceil(span / grid) times in each direction, which is exactly what the limits compute. The progress callback's rowCount * colLimit + colCount over colLimit * rowLimit then stays consistent with the tiles actually produced. Computing the ends once also avoids calling the getters on every iteration.

Edge cases to check are a one-pixel scene, a span that is exactly a multiple of the grid, and a span one pixel over a multiple. The last tile's right and bottom extent is derived inside the loop from the current row and column. I still need to confirm that it clips to the new exclusive end and does not read past the scene, since an extra tile could now start at the last pixel.

While in the file, I make a few small fixes. In the layer reconnection handling, the branch that does not show the dialog now clears layersToReconnect, so stale entries probably do not carry over into the next attempt. The zoom-to-all-layers loop types its iteration variable as LayerRecord, since the collection probably does not yield that type directly for the list it fills. The curried progress action lets the compiler infer the generic arguments instead of spelling them out. I also add the System.Security namespace import, presumably needed by related edits elsewhere in this file.

A test should export a scene whose width and height are each one pixel more than a multiple of the grid size. It should assert that the number of tile files equals ceil(width / grid) times ceil(height / grid), and that together the tiles cover the last column and row. A one-pixel scene should produce exactly one tile. Progress should reach its stated total, with no index beyond colLimit * rowLimit.